On a client install, the "Access Rights" menu item still appears, just disabled. Access rights are administered on the server, so clients shouldn't see the entry at all. Hide it when the install is a client and keep it visible on servers.

Today the menu builder registers "Access Rights" with SetMenu and passes enabled: localSettingsManager.IsClient == false. A client therefore gets a greyed-out entry that opens nothing. Since the AccessRightsV window only makes sense on the server, I want the item gone rather than inert, so I'm switching that argument to show: with the same condition. The menu API now comes from Grassland.Declarative instead of Grassland.Infrastructure.Menu, so I'm changing the using. I'm also dropping the unneeded Administratives and Prompts imports, as the sibling modules do. I'm assuming the new SetMenu accepts a show parameter, and I still need to confirm its default for enabled.

The condition and the RequestList call with DisplayMode.Window stay as they are. "Servers" keeps using SetMenuAction untouched. A test should check that with IsClient true the Access Rights item is absent, and with IsClient false it is present and opens the window.